Clicking a robot item when the server UI has no pop manager throws an exception instead of quietly doing nothing. The click should simply skip opening and initialising the robot panel in that case, so the UI keeps working when the pop manager is missing.

In the click handling of RobotItem, the block before the panel lookup creates the robot panel through ServerUI2023.Instance.popManager.CreatePopSync, and is probably already guarded against a missing manager. The next check runs regardless and calls popManager.Popup.ContainsKey(PopID.ServerUIRobotPanel) directly. The existing comment says it: when popManager is null this line throws rather than skipping. So the creation step tolerates the missing manager but the initialisation step does not.

I am adding a null check on popManager to that same condition, short-circuiting before Popup is read. I prefer this over an early return from the whole method because I don't want to change whatever else the handler does before or after this part. If the manager exists but the panel is not in Popup, Init is still skipped, as it is today. I'll drop the outdated comment. A test should click an item with popManager null and expect no exception. With a manager present, it should check that RobotPanel.Init still receives robot_id.